Visibility checks treat a target as hidden when an obstacle sits behind it along the camera's line of sight, because the check ray keeps going past the target. Only obstacles between the camera and the target should hide it. Otherwise objects plainly in view are wrongly counted as hidden.

Right now the action takes points that fall inside the viewport and in front of the camera, then calls Physics.RaycastAll from the camera toward the target with no maximum distance. The ray runs on indefinitely, so any collider behind the target along that line comes back in the hits and can mark the target as not visible. Its own comment says this outright. The fix is to cap the ray at Vector3.Distance between the camera and the target, so only colliders in front of the target are tested. I'd rather pass the distance directly than filter hits by hit.distance afterwards, since it's simpler and matches how the sibling actions cast. The comment has to be updated to match the new behaviour.

The same unbounded ray is in the sibling visibility actions. One uses the same RaycastAll pattern and should get the same cap. CountVisibleTaggedObjects uses a single Raycast and currently treats a miss as not visible. Once that ray is bounded, a miss means nothing blocks the path, so it should count as visible, and that includes targets that have no collider. Probably nothing else depends on the old unbounded behaviour, but it's worth checking.

The tests should pin this down by placing an obstacle beyond a target on its camera ray and asserting that the target still counts. An obstacle in front of a target must still hide it.